After the MTB control library was updated, the objective changer code no longer builds: the calls that move focus and stage and that convert positions with and without the user offset do not match the library's current signatures and names. Changing objectives must keep working as it does now. Focus is lowered before the nosepiece turns and restored afterwards, and when parfocal or parcentral correction is switched on, focus and the X/Y stage are shifted by the difference between the new and the old objective's correction values. The same positions and the same wait behaviour are required against the new library.

Today this objective changer lowers focus before a nosepiece move. It stores `m_Focus.Position` in `m_FocusPosToRestore` and then calls `SetPositionCmd(m_FocusPosToRestore - 2000000, Synchronous)`. After the turn it reads the current focus into `deltaPos` and restores the saved position synchronously. If parfocal correction is on, it strips the offset from `deltaPos` with `UseOffset(..., AbsoluteActValue)`, adds the difference of `ParfocalValues` between `m_Position` and `m_LastPosition`, converts back with `UseOffset(..., AbsoluteTargetValue)`, and sends that asynchronously. `waitForFocus` is set only if the command returns true. The X and Y axes follow the same pattern with `ParcentralXValues` and `ParcentralYValues`, and they set `waitForStage`.

The updated MTB library no longer fits these calls. `SetPositionCmd` now expects a third argument, and the `UseOffsetReturn` members carry new names. The Vitro objective changer has the same problem and gets the same treatment. There the old `DoNotUseOffsetInReturn` becomes `UserValue` and `UseOffsetInReturn` becomes `DeviceValue`, and the intent is identical: first remove the offset to work in the user's frame, then add it back to get the raw value the device accepts. So in this file I map `AbsoluteActValue`, which is applied to an actual position to get the offset-free value, to `UserValue`. I map `AbsoluteTargetValue`, which turns the corrected user value into a target the device accepts, to `DeviceValue`. Getting this pairing backwards would compile but would apply the offset twice or not at all, so it is the part that needs care.

For the third argument of `SetPositionCmd` I pass -1 at every call site, both the synchronous lowering and restore and the asynchronous correction moves. This matches what the Vitro changer now does. It is probably the library's "default / no specific value" sentinel, likely a timeout or client identifier. I should confirm its meaning in the library before relying on it. I choose a uniform -1 over per-call values because the goal is to keep behaviour unchanged, not to tune waits. The synchronous calls must still block until the focus has finished lowering, so the nosepiece turns only after that.

I keep everything else as it is. The 2000000 lowering, the branch that restores the saved focus, the boolean checks that drive `waitForFocus` and `waitForStage`, and the conditions on `HasParfocalCorrection`/`ParfocalCorrection` and `HasParcentralCorrection`/`ParcentralCorrectionOnOff` all stay. The library offers no compatibility shim for the old enum names, and keeping two code paths would only hide mismatches, so I rename directly.

Other code built against the new library still needs a look. The Vitro changer also needs `MultipleClientMonitoringType.NotUsed` instead of `NoMonitoring`, and its `MTBException` error codes must be cast to `MTBExceptionCode`. Any other caller of `SetPositionCmd`, `UseOffset` or those enums elsewhere in the project probably breaks the same way and should be searched for.

A test should pin down several things. Before the turn, focus is commanded to exactly the saved position minus 2000000, synchronously. Afterwards, the saved position is restored. With parfocal correction on, the commanded raw target equals the device conversion of (user value of the post-turn focus plus new-minus-old parfocal value). A non-zero axis offset is the important case, because it is the one that shows a swapped `UserValue`/`DeviceValue`. The X and Y parcentral corrections need the same check. The wait flags must follow the command's return value, and when both corrections are off, no correction moves are issued.